The word-reward screen's "get the word now" panel has a countdown field (NextWordTime/timer) that never updates. It should show the same time left until the next bonus word that the bonus word panel shows, so the player sees a real countdown.

Right now the Scene builder's Timer helper gives a CustomTimer a single Text, and wordTimer gets only wordTimerText. The timer writes FormatTimeLeft into that one field each update while it is not ready. The nextWordTimer text on the reward panel is never fed, so it shows whatever it started with. I could add a second timer on the same key, but two components reading and writing one PlayerPrefs key would risk double onReady calls. A second ad hoc updater has the same problem. The cleaner fix is to let one timer drive several texts. So CustomTimer takes a Text array, defaulting to empty, and loops over it. Timer takes params Text[]. That way giftTimer's single-text call site stays unchanged, and wordTimer passes both texts.

The old null check goes away. An empty array now stands for the "no text" case, which is probably why the default is an empty array and not null. Other callers that set timeText still need a look. A test should check that the two texts match during the countdown after a word is completed. It should also check that they read like 0:2x or 0:3x, and that watching the video makes the timer ready.